The client data-masking checks compare the access level against raw numbers such as 20000 and 30000 after casting it to int. That hides which permission tier each threshold stands for and breaks silently if the tier values ever change. The masking of the code word, e-mail and notification phone should be expressed in terms of the named permission levels, with exactly the same visibility as today.

Right now the DTO factory casts dataAccessLevel to int. It shows the code word only at 20000 or above, and it shows the full e-mail and formatted notification phone only at 30000 or above. Below those values it shows the masked forms. The flags access check in another file uses the same pattern with 0 and 30000. The CommonPermitionLevels enum already names these tiers. I am replacing 20000 with Extended, 30000 with Full, and 0 with None, and comparing the enum values directly. C# allows relational operators on enums of the same type, so the casts go away. Declaring new local constants would only duplicate the enum, so I am not doing that.

This is only correct if Extended really is 20000, Full is 30000 and None is 0. I still need to check that in the enum definition, because a mismatch would quietly change who sees unmasked data. The comparison directions and strictness must stay as they are: >= for the code word, "Full > level" for masking the e-mail, <= for the phone, and < Full for private flags. The comments that mention "level 20000" and "below 30000" can stay as written. Tests should cover levels just below, at and above each tier, and confirm the masked versus plain output for code word, e-mail and phone.